Clicking "Get Key Queue" or "Get Card Queue" when the reader answers with a bare ACK and no data crashes the handler instead of showing a message. Separately, a reply whose check character happens to be zero is not shown correctly, so a valid answer is lost. Both buttons should report an error cleanly, and such replies should display their payload.

Today btGetKeyQue_Click only treats a null, empty or NAK-led reply as "No Key Entry in Queue". Anything else goes straight to res.Substring(2, res.Length - 3). A lone "\x06" has length 1, so that call throws and nothing catches it. The card queue handler probably has the same shape. I'll wrap both handlers in try/catch so that a short or malformed reply produces exactly one message box. That matches what bt_Status_Click now does. Adding more length checks would not be enough, because the reader-number and track parsing after the substring can fail in other ways too. The tests click each button with a reply of "\x06" and assert a single message.

The second problem is in the receive framing. When the check character computes to zero, the trailing NUL is probably trimmed away with the padding. ETX is then taken as the LRC. The old put-back ran only when crccheck != LRC, so whether ETX came back depended on the checksum value. I'll put ETX back whenever the string no longer contains one. I'll also keep STX inside the check when it sits at index 0, as the send side does. The test builds Pcc.Ack("Hellv"), asserts that index 8 is '\0', clicks btClearKeyQue, and expects Last to be "Hellv".